The lower-bound parameter of the numeric prompt helper in the setup commands is named `en`, which reads as an unclear fragment next to its upper-bound partner `enCok`. Give it a clear name so the range check and the error message read naturally. Behaviour must not change.

`Sayi` keeps asking through `Sor` until the input parses as an int in the inclusive range from the lower bound to `enCok`. Otherwise it prints a Turkish hint that names both bounds. The lower bound is called `en`. On its own that is ambiguous ("most", or a fragment), and it sits awkwardly beside `enCok` ("at most"). Renaming it to `enAz` ("at least") makes the pair symmetric and matches how the comment describes the range.

This is a pure rename of a private method's parameter. The two uses inside the method, the `>=` comparison and the interpolated message, change with it, so the message keeps the same format with the same values. Callers pass arguments by position, probably, so nothing outside needs editing. If any caller uses a named argument `en:`, it would break the build, and I should search for that. A quick test can confirm that boundary values are still accepted and that an out-of-range value still triggers the re-prompt.